Every time the bytes loader sets a new image, it makes a fresh material copy and texture. The old copy and texture are never freed, so they pile up on repeated loads and stay alive after the object is destroyed. These leaks should be cleaned up.

Today the Set path instantiates a new Material from the shared asset and assigns it as sharedMaterial. It then gives that copy a mainTexture built by bytes.ToTexture2D. The copy is made on purpose, so the shared asset stays untouched. But nothing keeps a reference to it. The next Set overwrites sharedMaterial and the old copy becomes unreachable. Its Texture2D also stays in memory, and the same happens when the GameObject is destroyed. Unity does not garbage-collect these native objects, so each call leaks both.

I'll keep the last copy in a field and free both the texture and the material from OnDestroy. I'll call that same cleanup at the start of each successful Set, so it serves both cases. Using renderer.material instead would leak in the same way, so tracking the copy explicitly is cleaner.

There are some edge cases. The null check covers the first Set. A Set with null bytes only hides the object and keeps the current copy, and OnDestroy frees it later. Destroy on a null mainTexture should be harmless, but that is probably worth confirming. A test should call Set twice and check that the first material and texture are destroyed. It should then destroy the object and check the same for the second pair.